Calling Invoke with a BindingChange on a BindingTree fails through the interop layer. BindingChange is a value type, but the wrapper treats it as a managed IL2CPP object wrapper. The call should pass the struct correctly so binding changes reach native code without crashing or corrupting data.

At present Invoke fills its one-slot argument array by casting change to Il2CppObjectBase, getting its pointer with Il2CppObjectBaseToPtrNotNull, and unboxing that with il2cpp_object_unbox. That only makes sense if BindingChange is a reference-backed wrapper holding a boxed IL2CPP object. It is probably a blittable struct in the generated bindings, though I still need to confirm its declaration. If so, the cast boxes a managed struct that is not an Il2CppObjectBase at all, so the call throws or hands il2cpp_runtime_invoke a pointer that is not a real object.

For value-type parameters, il2cpp_runtime_invoke expects a pointer to the raw value. So I store &change in the array: the parameter lives on the stack for the whole call, and the method is already unsafe and uses stackalloc. I am not re-boxing the struct into an IL2CPP object, because that needs a class pointer and costs an allocation. This only holds if BindingChange's managed layout matches the native one, so its field order needs checking. Other wrappers that take BindingChange by value probably need the same fix. A test should call Invoke with a populated BindingChange and check that the native side receives matching field values.